The evacuation-ship mission test looks up the level status object by name every time round its polling loop and again at the end. That is noisy, slower than it needs to be in a loop that runs up to 140 seconds of game time, and hard to read. It should fetch the level status once for stage 4 and check the same things it checks now.

Right now the test runs to stage 4, grabs the single evacShip, then polls until the ship is gone or the level has run 140 seconds. Each pass, while the ship is evacuating, it calls GameObject.Find("levelStatus").GetComponent<levelStatus>() to check that the ship is still the active target. After the loop it does the same lookup again to check that the cannon is the target. The status variable already exists in this test, since I only assign to it and don't declare it. So I'll refresh it right after Play.Run(Play.ToStage(4)), next to where the ship is fetched, and use it in both assertions.

I refresh it after the stage change instead of trusting an earlier value because the stage switch might rebuild the scene object. A stale reference would then point at a destroyed component. This is probably not the case, but I'd rather not rely on it. The only other risk is that levelStatus gets replaced while the loop runs. I don't expect that within one stage, and it would still need a look if the tests start failing. The assertions themselves stay exactly as they are. The ship is still the target while evacuating, fightOn gets set, the ship leaves, and the cannon becomes the target.